The abort-transaction WCF service reports failures to callers through numeric codes, such as 1001, 1011, 1005, 1013, 1010, 1003, 1006 and 1007. These are written in as bare literals, even though each failure path already logs the matching ServerErrorCodes enum member by name. The number returned to the client and the error named in the log can therefore drift apart without anyone noticing. Every response code on these paths should come from the same error-code definition the log uses, so clients keep getting the numbers they get today and the codes have a single source of truth.

Each branch of both abort-transaction methods follows the same pattern. It logs a message tagged with a member of SocketServer.SmaPool.ServerErrorCodes, sets responseStatus.Code from a hard-coded integer literal converted to a string, and hands the status to AbortTransactionRequests.SetResult. One method is keyed by userId and the other by cardAcceptorID, workstationID and pumpNumber. The log and the code are paired by convention only. UserHasNoCard pairs with 1001, LoggedOutServer with 1011, ErrorSendingRequestToSMA with 1005, SMANotFoundInSMAPool with 1013, UnknownPumpServer with 1010, TerminalNotFound with 1003, ReservePumpError with 1006 and PumpNumberParsingError with 1007. Nothing in the compiler ties the two together.

The root problem is this duplication. The enum already names each error. If someone renumbers a member, or copies a branch and forgets to change the literal, the client gets one number while the log names a different error. I want the response code derived from the very enum member that the log line already mentions. Then the two cannot disagree.

I'll cast each member to int and call ToString on the result, for example ((int)SocketServer.SmaPool.ServerErrorCodes.TerminalNotFound).ToString(). Calling ToString directly on the enum would give the member name rather than the number. That is exactly what the log lines rely on, and it would break clients that parse numeric codes. I also considered a helper or extension method that returns the code string. It would be tidier, but every call site is a one-liner and the cast keeps the change mechanical and easy to review, so I'll go with the inline cast. I'll keep the fully qualified SocketServer.SmaPool.ServerErrorCodes form because that is what this file already uses in its log calls.

The main edge case is behavioural equivalence. This only works if each enum member's underlying value equals the literal it replaces, so I need to check the enum definition for those eight members. Any member whose value differs would silently change the wire protocol. The catch block in both methods reports ReservePumpError even though it sits in abort-transaction code. That mismatch already exists today, and I'll leave the mapping as it is rather than change which code clients see. The success paths keep whatever they set now.

The same literal pattern appears across the codebase, and it should be converted in the same pass so the convention is consistent. That covers the unsolicited-message handlers that set "1013" or 1009.ToString(), and the card-authorization service that returns "1021", "1024" and "1017". Some of those codes belong to a client-side enum rather than the server one, for example the PIN-encryption failure. For each literal I'll need to confirm which enum member and which enum it maps to before replacing it. The "000" success code has no enum member as far as I know, so it stays as a literal.

A test should pin down the numeric value of every ServerErrorCodes and client error-code member used this way. A table-driven assertion that, for instance, (int)ServerErrorCodes.SMANotFoundInSMAPool is 1013 and (int)ServerErrorCodes.ErrorSavingResponseFromSMA is 1009 would do. That way a later renumbering fails loudly instead of changing the codes clients receive. Where practical, I'd also drive the terminal-not-found and pump-parse-failure paths and assert that the result stored for the request carries "1003" and "1007".